In the logging routine, the formatted log line sits in a local named `str`. The name says nothing about what the variable holds and reads like a type name. It should be renamed to describe that it is a log entry. Output to file and console must stay exactly the same.

The logging method stamps `DateTime.Now` in the format "yyyy/MM/dd HH:mm:ss.ffff", adds ": " and the text, and stores the result in a local called `str`. When `_bFile` is set, it appends that string to `_strLogFileName` through a FileStream opened with FileMode.Append and a StreamWriter, then writes a blank line. Otherwise it sends the string to System.Console. The comment just above already calls each of these an entry, so `entry` is the natural name. A bare `str` next to `String` makes the code harder to scan.

This is purely a local rename. It affects the declaration and its two uses, the writer.WriteLine call and the Console.WriteLine call. Formatting, the trailing blank line and the file handling are untouched, so behaviour is identical. No caller can see the local, so nothing else changes. A test only needs to confirm that the file and console output formats match what they were before.